The MYOB AccountRight export does not line up with the codes the rest of the system now uses. The invoice type it reads from the selected records, the cost type it uses to spot throughput rows, and the charge and payment method codes that drive quantity and rate rescaling are all checked against an older set of values. The Xero and Geni exports are moving to the shared invoice type codes, and this export should too. Sales invoices, BCTIs, purchase order groups, credits and debits should each reach their own export path, and cost, throughput and GST handling should work as before.

Today the export reads `TypeId` from the first selected entity and switches on it against `ImportExportTypes`: `AccountReceivable`, `GrowerPayment`, `PurchaseOrder`, `Credit` and `Debit`. Each branch fetches its own data table. An empty table returns `FailedValidation` with a message that sales, credit and debit share and that BCTI and purchase order groups each have their own version of, and any other result is success. Further down, throughput cost rows are found by comparing `CostTypeId` with `Business.Crm.CostTypes.ThroughputCostTypes`. Rate and quantity rescaling keys off `ChargeMethodTypes` and `Business.Crm.PaymentMethods.PerPiece`. The GST lookup builds its filter through `set_StartDate` and `set_EndDate` calls.

The trouble is that these values come from stored records. Invoice records carry `BusinessObjects.Util.InvoiceType` codes, and the sibling Xero and Geni exporters are being switched to that same enum. If the old enum's numbers do not match the stored ones, and probably they do not for every member, the `Select Case` picks the wrong branch or none. The same risk applies to cost types, charge methods and payment methods, which are probably stored using the `CostType.CostTypeIndex`, `ChargeMethod.ChargeMethodIndex` and `PaymentMethod.PaymentMethodIndex` values.

I'll map each case onto the member that means the same thing, rather than keep the old enums and add a translation table. A translation table would be one more place to drift. The mappings follow the intent in the code. `AccountReceivable` becomes `SalesInvoice`. `GrowerPayment` becomes `BuyerCreatedTaxInvoice`, since its message already speaks of BCTI. `PurchaseOrder` becomes `PurchaseOrderGroup`, matching the "Purchase Order Group" message. Credit and debit become `CreditInvoice` and `DebitInvoice`. For the charge methods, `PerCarton` becomes `PerUnitPacked` and `PerBin` becomes `PerPalletTipped`, which fits the comment's "per Bin(tipped)". `PerWeight` becomes `PerKgPacked` and `PerItem` becomes `PerCountPacked`. `PerPiece` becomes `PaymentMethodIndex.Count`. For the GST filter I'll use the indexed setter form, `StartDate("<") = ...`, the same style used for `Ids("=")` elsewhere. The operators stay `<` and `>=` against the invoice date, so the rate chosen does not change.

The throughput comparison appears in three places. The loop that flags rows as cost has two of them, one via `CInt` and one via `CType`. The backwards loop that removes throughput rows and records `AddedThroughputTotal` and `AddedThroughputShowCostDetails` has the third. All three must move to `CostType.CostTypeIndex.Throughput` together. Otherwise a row could be flagged and relabelled from `CostTypeCode` but never removed, or the other way round. The dispatch still takes the type from the first element only, so a mixed selection follows the first record's type. That is unchanged. The `ProductSize` division still throws on zero, which I'm noting but not addressing here.

Outside this file, whoever builds `exportData` must supply the new invoice type codes in `TypeId`. That still needs a look, as do any other exporters or callers that still reference `ImportExportTypes` or `ChargeMethodTypes`. Once nothing refers to those old enums, their removal is a separate question.

Tests should pin the routing: a record of each invoice type reaches its matching fetch. An empty fetch should return `FailedValidation` with the existing message. For throughput, a row with the throughput cost type should get `Account No` and `Description` from `CostTypeCode` and `CostTypeDescription`. It should then be removed from the table, with its `GSTApplicable` captured as `AddedThroughputTotal`. The rescale example from the comments should hold: 10 cartons at 20.00 with `ProductSize` 10 become 100 at 2.00, still 200.00 in total. A per-kg line should take `Weight` as quantity unless the payment method is `Count`. GST should stay at 20 for a total of 200 at a rate of 10.